Saving a currency purchase entry writes two debit/credit rows with separate saves, and any error is silently swallowed. This can leave one row stored without its pair, and the user never learns why. Both rows should be saved together or not at all, and a failure should be shown on the page.

The handler opens an EDMSContainer from GetTenantContext("on") and builds row1 from cmbEntryType. Later it adds row2, whose account comes from cmbAccount2, calls SaveChanges, and redirects. Judging by the separate save just before the redirect, row1 is probably saved earlier in its own SaveChanges. If the second save throws, the first row stays committed and the ledger is unbalanced. The empty catch hides the failure, and the user stays on the page with no message. The cleanest fix is to wrap the whole block in a transaction on tenantContext.Database. I open it with IsolationLevel.Serializable so concurrent entries cannot interleave. I commit only after the final SaveChanges, before Response.Redirect. That order matters: in Web Forms, Redirect ends the response by throwing, so the commit has to come first.

If anything throws before the commit, disposing the transaction rolls it back. The catch then writes ex.Message to lblStatus, which probably needs a look to confirm it exists on the page. One catch: Redirect's abort exception is caught by the same handler. Since the commit has already happened, the data is safe, though lblStatus may briefly get a message. The file probably needs a using for System.Data so IsolationLevel resolves. A test should make the second save fail and confirm that neither row remains in DebitCredits and that lblStatus shows the error. It should also confirm that a normal save stores both rows and redirects.